When no spreading units are selected in the filter, the islet-reference check only considers units that are in the empty selection. So it finds nothing and misjudges whether all islet references on the domain are numeric. With no selection, the check should cover every spreading unit of the domain.

The SQL sits inside a C# verbatim string. It sets @onlyNumIlot to MIN(IsNumeric(IsletReference)) over PV.SpreadingUnit, filtered by @DomainId and always by Id IN (SELECT Id FROM @SpreadingUnitIds). When the caller gives no filter.SpreadingUnitIds, the table variable is probably empty. The subquery then yields no rows, MIN returns NULL, and the IF @onlyNumIlot = 1 branch is skipped even when every reference on the domain is numeric.

I'll make the Id restriction conditional in the C# string building. The verbatim string closes, the IN clause is appended only when filter.SpreadingUnitIds is non-null with Count > 0, and the string reopens for the closing parenthesis. The code already filters by domain, so leaving the clause out falls back naturally to the whole domain. This probably mirrors how other parts of the query handle an optional selection, which still needs a look. Both the null and empty-list cases have to skip the clause. Tests should check three things: a domain with only numeric references and no selection reaches the numeric branch, a selection still limits the check, and a non-numeric reference outside the selection doesn't affect the result.